The string helper wrappers (StringHelper, StringSearch, TextHelper, StringCodeExtensions) all forward to members of ConversionHelperMethods whose names, such as _g1760, _g1723 and _g1749, say nothing about what they do. The doc comments also refer to the class as "_g1707". Anyone reading a wrapper has to open the target to find out whether it counts characters, splits lines or replaces text. The helpers should have descriptive names that match what they do, and every caller and comment should use them. Behaviour must not change.

Today most methods in StringHelper are one-line forwards to a ConversionHelperMethods member with an unclear numbered name. CountChar goes to _g1760. StartsWithAt and IsAtToken go to _g1723, and EndsWithAt goes to _g1724. GetLeadingWhitespace and LeadingWhitespace go to _g1718. The IndexOf family goes to _g1749. The next and previous non-whitespace lookups go to _g1762 and _g1764. Replace and ReplaceWord go to _g1742, ReplaceAll goes to _g1741, SplitLines goes to _g1722, and the split methods go to _g1743. StartsWithToken and the indent routine near the end of the file call _g1723 and _g1718 directly too. The class summary even names the target as "_g1707". These wrappers exist so callers can use readable names, but the readability stops at the first hop.

I'll rename the members on ConversionHelperMethods itself and update every call site. The alternative the code suggests is leaving the numbered members and piling on more wrappers, which just adds another layer over the same opaque names.

The new names come from each wrapper's behaviour: CountCharacter, CountOccurrences, StartsWithAtIndex, EndsWithAtIndex, LeadingWhitespaceOf, IndexOfWordOutsideLiterals, NextNonWhitespaceCharacter, PreviousNonWhitespaceCharacter, BreakIntoLines and SplitAtTopLevel. The index search gets "OutsideLiterals" because the comment on WholeWordIndexOf sets a code-only search apart. Still, I should check _g1749's body to confirm it really skips string and character literals before committing to that name. The two replace targets need the most care. _g1742 and _g1741 are different methods, so their new names must stay distinct: ReplaceInCode for the one behind Replace, ReplaceWord and ReplaceToken, and ReplaceEverywhere for the one behind ReplaceAll. The names suggest one skips literals and the other doesn't. That is probably so, but I'll verify it in their bodies rather than assume it.

Overloads and defaults need attention. StringSearch and TextHelper call _g1723 and _g1724 with both a string and a char argument, so the rename has to cover every overload under one name, or some calls will fail to compile. SplitTopLevel calls _g1743 with two arguments and SplitOutsideBrackets passes trimParts, so the default parameter has to survive the rename. Several wrappers share one target, such as IndexOfWord, IndexOfWholeWord, IndexOfIdentifier, IndexOfName and IndexOfToken. Those just point at the same new name, and the constant arguments they pass today (true, or a start of 0) stay as they are. WholeWordIndexOf already calls the readable Find, so it doesn't change.

Other files need the same work. StringSearch, TextHelper and StringCodeExtensions forward to the same members and carry the same "_g1707" comment, so I'll replace that with the real class name in each. I'll also search the rest of the project for any direct caller of the old names, including reflection or string-based lookups, which the compiler won't catch.

This is meant to be a pure rename, so a test should show that nothing changed. Each wrapper should give the same results as before on a fixed set of inputs. Useful cases include text with leading tabs and spaces, words inside and outside quoted literals, whole-word versus substring matches with case sensitivity on and off, and splits with nested brackets. The most important one is a case where Replace and ReplaceAll give different results, which shows each still reaches its own method. Beyond that, a clean build of the whole project is the main check that every reference moved.